The scripting engine's type interpreters do not agree on what to call the parts of a record field. One calls them Name/Type/AssignedValue/Optional/Comment, another label/type/value/optionalLocation, another FieldName/Type/Default/DotDot. Code that reads fields by name therefore has to remember which spelling each class uses. The diagnostic modes are also named after where the checker runs, not after what it reports. I want one field vocabulary and mode names that say what gets emitted. Existing behaviour must not change, and tests should cover type checking, printing and completion.

In the type resolution interpreter, RecordTypeLiteral takes a sequence of five-element tuples: the field name, an optional type result, an optional default expression, an optional location, and an optional doc comment. The tuple element names vary between implementers. The printer says label/type/value/optionalLocation, and the module finder says FieldName/Type/Default/DotDot. I will use name, typeExpr, defaultValue, annotation and docComment everywhere, and probably in the interface declaration as well. The resolution interpreter deconstructs the tuple by position, so its loop body keeps working. The module finder reads f.Type and f.Default by name, so those reads have to change to f.typeExpr and f.defaultValue. The meaning of the fourth element is unclear to me; it was called Optional, optionalLocation and DotDot, so I am only giving it a neutral name.

The embedded type checker here gets Runtime or Interactive depending on the runtime flag. TypeResult only emits suggestions and hover hints when the mode is Interactive. I will rename these to None and All, because the mode controls how much diagnostic output is produced, not where the checker runs. The mapping stays the same: runtime gives None, and everything else gives All. While I am in TypeResult, WithImplication should wrap the implication with ToSome. That is probably needed because the constructor expects a Maybe.

I will trim the now-unused Functions import and add the Syntax one. That is probably where a referenced syntax type lives, but it still needs a check against the compiler. Tests should pin down error positions and messages for bad arguments and unknown names, and that parse errors are merged into the results. They should also pin down hints with doc comments, that printed output parses back the same, and that dot and name completion work.